The Player class keeps its bubble particle effect in a private field named `NewBub`. The name is unclear, abbreviated and PascalCase, unlike sibling fields such as `animator` and `accessories`. Readers have to work out what it holds. Please give it a clear, conventional name that says it holds the player's bubble particles. Behaviour must stay exactly the same.

Right now `NewBub` is a private `HUD_MeshParticles` field. It is assigned in setup from `Helper.FindInChildren<HUD_MeshParticles>(this, "Bubble")`. It is passed each update to `ParticleController.UpdatePlayerBubblesNew` along with the position and mode. Later its `MoveAll` is set to the negated movement delta so the bubbles shift back by however far the player moved. Its name is the only odd one among the private fields, which are otherwise camelCase and descriptive. I'm renaming it to `bubbles`, which matches the child object it is found from and the method it feeds.

Because the field is private, the rename only has to cover its uses in this class: the declaration, the lookup, the particle controller call and the `MoveAll` assignment. I'll still search for any reflection or serialized reference that uses the old name by string; that is probably unlikely for a private non-serialized field, but worth a look. I'm leaving `UpdatePlayerBubblesNew` alone, since it lives elsewhere and renaming it widens the change. No behaviour changes, so no new test is needed.